When the quote grid refreshes its row images, the first data row (the one directly below the fixed header rows) never gets its image redrawn, while every other symbol row does. That top symbol's image can go stale and mislead users. All data rows should refresh consistently.

The refresh loop walks every row in Grid.Rows and calls UpdateRowImage(null, null, true) on the QuoteRowManager stored in UserData. It only does this when IsSymbolRow(row) is true and row.Index is strictly greater than Grid.Rows.Fixed. Fixed rows occupy indices 0 through Fixed−1, so the first data row sits at index Fixed, and the strict comparison skips it. That is an off-by-one, and the existing comment even admits that the first data row is skipped. The fix is to change the comparison to greater-than-or-equal and update the comment to match. Rewriting the loop to start at Fixed would also work, but this is smaller and keeps the other guards as they are.

Fixed rows still stay excluded, and IsSymbolRow plus the UserData type check still filter out rows that aren't symbol rows. When a grid has only fixed rows, the early return on Count < Fixed does not fire, and the loop finding no qualifying row handles it. A test should put a QuoteRowManager-backed symbol row at index Fixed and check that its image gets refreshed, and also that fixed rows never do.